The boot routine's data-line loop sizes its byte buffer with a roundabout expression, and its exception handler copies the caught exception into a second variable for no reason. Both make the code harder to read; I want them expressed plainly without changing boot behaviour.

In the loop over lDataFile, each ArrayList line gets a buffer lData sized as line.Count - 2 + 1. That looks like translated one-based bounds arithmetic, and the reader has to work it out by hand. It equals line.Count - 1, and the loop that fills it runs i from 0 to line.Count - 2 inclusive, which is exactly line.Count - 1 elements. Writing the size as line.Count - 1 keeps the array length identical, so it still matches the loop bound. I leave loopTo and the loop itself alone so the indexing stays as it is.

The catch block takes e2 and immediately assigns it to a local ex. Naming the catch variable ex directly removes that copy. The trace message keeps using ex, and restoring the trace level uses lOldLevel, so nothing else needs to change. Because this is purely a readability cleanup, no new test is needed. Existing boot tests should still pass unchanged, and a failing boot should still log "Boot failed, exception=" followed by the message.